The Z-report code pulls the cashbox number, session token and the last report's non-resettable totals (sell, buy, return sell, return buy) from connection-state members named hrsgtg, scitay and gavfvj through gavfvm. The names say nothing about what the values are. These members should get names that describe them, so report and annulment code reads clearly and the totals can't be mixed up with each other.

At the moment the Z-report request in CloudZReportOperation gets CashboxUniqueNumber from pvcwpe.hrsgtg and Token from pvcwpe.scitay. The SumRegister it returns fills Sell, Buy, ReturnSell and ReturnBuy from gavfvj, gavfvk, gavfvl and gavfvm. On ConnectionState, hrsgtg just returns CashboxUniqueNumber, scitay returns the storage session token, and the four gavfv* members are plain decimal properties. Another class fills those four from a report's EndNonNullable values. The opaque names are the whole problem, since the four totals look almost identical and differ by one letter.

I'm renaming the members to ReportCashboxUniqueNumber, CurrentSessionToken and LastReportSellTotal/BuyTotal/ReturnSellTotal/ReturnBuyTotal. I'm not replacing the two getters with direct reads of CashboxUniqueNumber and the session, because that would spread knowledge of storage.Session into every caller. Renaming keeps behaviour identical. Every reader and writer has to move together: the X-report and annulment operations, PlaceMoney, the code that stores the totals, and the fiscal-memory sum command, which packs the same four totals into a frame. I still need to search the rest of the project for remaining uses. A test should check that each total still maps to its own field through the store-then-read round trip, with the order sell, buy, return sell, return buy preserved.